When the BaLing card encoder is used for making (MK), reading (RK) or clearing (XK) cards, its port can be left open. This happens when the lock software fails to initialise, or when the card data makes the call throw, such as a short room number or an unreadable card. After that, the next card cannot be made until something resets the encoder. Reading a blank or cleared card also crashes the request instead of answering. The port should always be closed again after it has opened. A failed initialisation should return a clear error status, and reading a blank card should return a status with an empty room.

Right now the MK, RK and XK path calls InitSoft and then MakeCardOpenPort. It does the card work only when both succeed, meaning s is true and i is 0. Inside that block it runs the operation and then calls MakeCardClosePort as the last statement. So the port is closed on only one path: everything succeeded and nothing threw. If InitSoft fails but the port opens, the block is skipped and the port stays open. The status also still reads 0 from the open call, so the caller may see success for a request that did nothing.

There are two ways to throw inside the block. In MK, card.RoomNO.Substring(4, 5) throws when the room number is shorter than 9 characters, and a malformed BeginTime or EndTime can throw too. In RK, the code parses Data1 whatever decodedata returned. On a blank or cleared card the markers are missing, IndexOf gives -1, and the Substring calls run past the end of a short string. In both cases the close call is skipped, the exception ends the request with an empty body, and the encoder stays held open for the next request.

I want the close to sit in a finally around the three operations, so it runs however the work ends. I'm deliberately not catching the exception here. A short room number is a bad request, and the caller already sees that as an empty answer. The point is only that the device is released. I could wrap each Substring in checks instead, but that would leave other throwing paths, such as the time fields, still able to leak the port. The finally covers all of them at once.

For RK, I'll parse the decoded text only when decodedata returns 0 or 1, the same success values the later fold treats as success. When decoding fails, RoomNO stays at the empty string it was reset to, and i carries the device's own error code. A read of a cleared card then returns a real status and an empty room instead of throwing. For the init failure, I'll add an else branch taken when i is 0 but s is false. It closes the port it just opened and sets i to -10, so the failure is reported and cannot be folded into success. When the port itself fails to open, nothing changes: there is nothing to close, and the open call's error is returned as before.

I'm leaving some quirks as they are, since they are outside this fix. These include the empty card number written into "|C", the identical Newflag branches, and XK overwriting the GetCardNo result. The BaLing_V10 row in the round-trip test currently expects a null room and an empty body on the final RK. It has to change to the status the device now reports for a cleared card, -3, with an empty room. The special null-handling branch in that test then goes away.

A new test should pin down the sequence that used to wedge the encoder. First, an MK with an empty Path must return -10. Next, an MK with the short room "0102" still ends with an empty body, because the exception propagates. Finally, a normal MK with "010200101" must succeed with status 0. That last step only passes if both earlier failures released the port.